The game test suites each carry their own copies of small request-log helpers. The Mini Poker tests have their own "first request of a code" waiter and reply builder. The Cao Thap tests borrow that waiter and reach into the Tai Xiu tests to push server messages. The slot tests use yet another lookup. That cross-borrowing ties unrelated test classes together, and the waiter only accepts a single lobby server, so it cannot read a separate game-server log. I want one shared set of these helpers that every suite can use, with every test still asserting the same values as before.

Right now the Cao Thap test reaches for a `First(server, code)` helper that lives on the Mini Poker test class. That helper takes a `ServerProcess`, runs `Frames.Until` until `Sent(server.Requests, code)` holds at least one entry, and returns the first one. To push the "HOL5" result, the same test calls `TaiXiuTests.Push`. The slot tests run against a `Servers` pair with separate `GameLog` and `LobbyLog` lists, so they cannot use a helper that insists on a `ServerProcess`. They probably do the same wait-and-take-first through their own `Request` helper. So the same idea exists in several places, and test classes depend on each other for no good reason.

The real cause is where the helper sits and what it takes. The waiter is bound to one server object, when all it needs is the list of logged requests. I will move it into the shared helper class that already holds `Sent` and `Field`, probably the login tests class, which the slot tests will then need to import statically. It will take a `List<string>` log instead of a server. Then the lobby tests pass `server.Requests`, and the slot tests pass `s.GameLog` or `s.LobbyLog` and can drop `Request`.

I could instead keep a `ServerProcess` overload next to the log-based one, so call sites would not change. But that is a second name for the same thing. Passing `server.Requests` explicitly costs a few characters and keeps one signature. I will add a thin `Sent(ServerProcess, code)` overload, but I will not add a second `First`.

`Reply` and `Push` move to the same place for the same reason. `Reply` only wraps fields as `new { reply = fields }` for a script entry. `Push` sends `"push " + code + " " + ` the JSON-serialised fields through `server.Command`. With both in the shared class, the Cao Thap test calls `Push` unqualified. I still need to check that its file imports the shared class statically, since it currently names `TaiXiuTests` explicitly. Once the Mini Poker class no longer defines `First` or `Reply`, anything else that called them through that class has to switch too. I also need to look at whether `TaiXiuTests` keeps its own `Push`. If both are imported statically into one file, an unqualified call becomes ambiguous, so that copy should go or be renamed.

For edge cases, the behaviour of the waiter must not change. It asserts that `Frames.Until` succeeds, so a missing request still fails the test at that line and does not return null. Calling it several times for the same code, as the JKP0 line does three times, just re-waits and returns the same first entry. In the slot test, `First(s.GameLog, "SLT7")` is used purely as a wait before `Assert.Single`. That works only if the new helper waits the same way `Request` did, which I should confirm before deleting it.

No production code changes, so the existing tests are the check. The Cao Thap flow must still read "100 CAO_THAP 0" from JKP0, "1000 0" from HOL1, and 2 then 1 for HOL2's field 19. The HOL5 push must still drive the win effect to "+2.5K ". The Mini Poker and slot assertions must hold unchanged. If they all compile and pass with the shared helpers, the consolidation is sound.